Graph field definitions across the editor collections name the plot axes in inconsistent ways. Some use FirstYAxis and FirstXAxis, others use Left and Bottom. The outlet structure rating curve should use the same left/bottom axis naming as the irregular channel and gutter cross-section editors, so all collection graphs name their axes one way and build against the same axis enumeration.

In this rating-curve collection, the graph field definitions put pond water surface elevation on AxisType.FirstYAxis and flow Q on AxisType.FirstXAxis. The irregular channel and gutter collections instead use AxisType.Left and AxisType.Bottom. The AxisType enumeration is being consolidated onto LeftAxis and BottomAxis. Once that happens, both old spellings stop being the way to name an axis, and every UnitizedGraphFieldDefinition call site has to follow. I am mapping FirstYAxis to LeftAxis and FirstXAxis to BottomAxis. That keeps elevation on the vertical axis and flow on the horizontal axis, which is the plot this curve already draws. Field names and numeric formatters (DistanceFineNoSep, FlowFineNoSep) stay as they are.

Other collections that still reference FirstXAxis, FirstYAxis, Left or Bottom probably need the same rename, and I should search for them. A test or a visual check should confirm that elevation still lands on the vertical axis and Q on the horizontal axis in the rating-curve graph. It should also confirm the formatters still attach to the right fields.